The save/load menu script is hard to read. Its base class and its public fields spell out fully qualified Unity type names even though the file already imports the Unity namespaces. The three places that build a load button for each save file all name the new button instance `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. I want the script to read like ordinary Unity code, in line with the other menu and map scripts. The save-file buttons should keep their current behaviour.

`SaveLoadMenu` currently derives from `global::UnityEngine.MonoBehaviour` and declares `loadPanel` and `loadButton` with `global::UnityEngine` prefixes. Further down, the loop bodies already use the short names `GameObject`, `Text` and `Button`, so the usings at the top of the file are clearly enough to resolve these types. The file has three loops over save file names. Each one creates a button with `Object.Instantiate<GameObject>(loadButton, loadPanel)` and stores it in a local called `gameObject`. It sets that button's child `Text` to the file name and adds a click listener that calls `LoadSaveFile(file)`. Naming the local `gameObject` hides the inherited MonoBehaviour property, so a reader can easily take a line in that loop to refer to the menu itself.

The fix is a readability cleanup with no change in behaviour. I will drop the redundant qualifiers on the base class and fields. I will call the inherited `Instantiate` without the `Object.` qualifier, since this class derives from MonoBehaviour, and let the generic type be inferred from the prefab argument, which still returns a `GameObject`. I will also rename the local to `button`. The per-iteration `file` copy stays exactly as it is, because each listener has to capture its own file name. I am not pulling the three near-identical loops into a shared helper here. That is a separate structural change, and this pass should stay purely cosmetic. The other menu and grid scripts are getting the same kind of unqualifying, including dropping `value:` labels on `SetActive`, so this file should match them.

Serialized field names and types stay the same, so scene references to `loadPanel` and `loadButton` should still bind. There is little to test here beyond the build. A quick check should confirm that opening the load panel lists one button per save file, and that each button loads its own file rather than the last one in the list.